When a placeholder option, or nothing, was selected in a choice list and the selection moves away, it leaks into every other choice list. Users then see placeholder text or empty entries offered as columns. Only real columns should be returned to the other lists.

Today addChoiceToOthers adds the previous selection to every list that lacks it, whatever that selection was. addSpecialValues puts the placeholders (DCEstimator.Assumed100Pct and NotKnown) only into their own two lists. So once one of them is selected and the selection moves on, it gets copied everywhere. The comments in this file even describe that spreading as the expected flow. summaryListRemove has the same problem with nothing selected: removeValue is null, Remove does nothing, yet null still ends up in the lists that lack it.

I'll guard at the top of addChoiceToOthers and return early for null and both placeholders. That fixes every caller in one place and avoids patching each call site. The doc comments on addSpecialValues and summaryListRemove then need rewording to match. A test should start with a list holding Assumed100Pct and another that lacks it, release the placeholder, and assert that the other list is unchanged.